Affine2D has no way to get the identity transform or to combine two transforms into one. Callers that need to chain transforms must multiply the matrix fields out by hand. Composing them should be built into the struct, applying the first transform and then the second.

Today Affine2D only carries its six fields (m11, m12, m21, m22, offsetX, offsetY), a constructor and equality, so there is no shared place to express "apply this, then that". Code elsewhere that chains transforms probably repeats the multiplication inline, and it is easy to get the order wrong. I'm adding a static identity factory, os, and a static composition, oq(first, second). Making them static helpers on the struct keeps them next to the fields and avoids a mutating method. The identity is (1, 0, 0, 1, 0, 0).

The order is the subtle part. Points are row vectors, so the linear part is first times second, and the new offset is first's offset pushed through second's matrix plus second's offset. Call sites that compose by hand still need a look, to switch them over and confirm they used the same convention. Tests should check that composing with identity on either side leaves a transform unchanged. They should also check that composing a translation and a scale gives different results depending on order, and that transforming a point with the composed transform matches transforming it in two steps.